On Mono, Find Next in the find dialog does not move from match to match: a match is found but not selected, so the next search and Replace don't work on it. Backward search also needs to stop at the current selection. Separately, a dialog that is closed but never disposed can fail when it is finalized. Both should behave as they do on Windows.

SetFormStyle builds a new Font on every call and gives it to the form. When a dialog is dropped without being disposed, the finalizer can collect its Font before the form. Mono's form finalizer then reads that font and fails. Making every caller dispose its dialogs would be fragile. Instead I keep one Font per face and size for the life of the program, in a static dictionary keyed on the name and size. Every form using that style then shares one font that is never finalized early. These shared fonts must never be disposed, so I need to check that nothing disposes a form's Font directly. The dictionary has no locking, which is probably fine because forms are set up on the UI thread.

FindAndSelect exists because Mono's RichTextBox.Find does not select its match. It only takes a start and always searches to the end of the text. The find form's backward search has to stop at the current SelectionStart. So I add an optional end that defaults to -1, the value RichTextBox.Find takes to mean the end of the text. With it, the find form can use this helper for every search instead of calling RTB.Find directly. That matters because the forward search starts from SelectionStart plus SelectionLength, so it depends on the last match being selected. A test should type "one two one two", search for "two" and check that the selection lands at 4 and then at 12. It should then check that Replace changes only that last hit.